The automation service never follows a real assay run. Its attention-request, protocol-step and system-status handlers listen for values the instrument controller does not send, so a client calling Run, OpenTray, LoadCartridge and so on sees the state stuck at Ready or jumping wrongly. The state machine only moves when a test host fakes those unused values. Please make the service react to what the controller actually reports, including the end of calibration and the controller's connected status. Automation clients should then see the full Ready → Running → … → Assay Completed! → Ready sequence on real hardware.

Right now `OnClientAttentionRequestedEvent` switches on `ClientAttentionRequest` values such as `StartAssay`, `CartridgeRequested`, `LoadCartridge`, `LoadPlate`, `UnloadCartridge`, `UnloadPlate`, `AssayComplete`, `CloseAssay` and `CartridgeExpired`. Each one drives a transition, such as `AssayStarted` or `WaitForCartridgeInsertConfirmed`, and some also set `TrayStatus`. The protocol handler reacts to `Incubation` and `CycleComplete`. The system-status handler sets `initialized` on `SystemStatusChangeEventType.Ready`. None of this is gated on anything other than `initialized`, so an unrecognised request is only traced and the state stays put. That matches the symptom: the controller emits a different set of codes. It signals the start of a run with `InstrumentBusy`, plate prompts with `PlateRequest` and `PlateRequest_Event`, cartridge removal with `REMOVE_CARTRIDGE_AND_PLATE`, and so on. Its completion call currently passes `AssayCompleted`, and it reports the end of calibration as a protocol item with a bare `0x13` index.

The fix is to retarget each case to the value the controller really raises for that moment, and keep every existing transition and `TrayStatus` side effect as it is. Start goes to `InstrumentBusy`, and cartridge requested goes to `AttentionRequestMessageLog`. The cartridge load prompt goes to `AttentionRequestMotorPosAlert`, the cell-plate prompt to `PlateRequest`, and the cartridge-expired transition to `PlateRequest_Event`. Unload goes to `REMOVE_CARTRIDGE_AND_PLATE` and plate-unloaded to `InstrumentReady`. The two completion branches go to `CARTRIDGE_UNLOAD` and `AssayComplete`. The expired-cartridge warning that calls `ServiceProxy.ContinueAssay(0)` goes to `AttentionRequestCassetteError`. Some of these names do not obviously describe the event they stand for, and why the controller uses them is unclear. I follow what the controller emits rather than the names, and I keep a short comment on the start-of-run case saying it is the busy request.

I could instead add a translation layer in the controller so it raises the service's old names. But the controller is probably consumed elsewhere, and changing what it emits risks other listeners. Remapping in the service keeps the fix local. The one controller-side change I do want is to drop `AssayCompleted` and use `AssayComplete`, so that only one completion value exists. I also want the end-of-calibration item to use `(int)ProtocolSubInstruction.ActualCalibrationIsDone` instead of `0x13`, so both sides share one definition.

Calibration needs a new path. The controller reports its end as a protocol step, not an attention request. So the protocol handler gains an `ActualCalibrationIsDone` case that requests `SamplingStart`. `CalibrateSensors` takes over from `Incubation`: it closes the tray and requests `MoveCartridge`. `End` takes over from `CycleComplete` and requests `MovePlateAway`. Every other sub-instruction stays trace-only. On status, the change event now enables handling on `InstrumentConnected`. The send event's Ready, BusySuccessInfo and SucessInfo paths still set `initialized`, and the comment above the early return should list all of them.

Edge cases stay as they are. Requests that arrive before `initialized` are still logged and dropped, including errors. `TrayStatus` is still set to Open before each load or unload transition, so a status query made during the transition sees Open. The cassette-error path still closes the tray and continues automatically.

The service tests use the old names and need updating. The end-to-end test should drive the whole sequence through the new values, with calibration finishing via `host.Protocol(ActualCalibrationIsDone)`. It should assert each state name in order and check that `Continued` holds six zeros. The ready-gating test should use `InstrumentBusy`, and the tray and confirm-while-waiting tests should use `PlateRequest`, `AttentionRequestMotorPosAlert` and `REMOVE_CARTRIDGE_AND_PLATE`. The controller test should assert that `AssayComplete` is asked.